The dispatch-step title converter still switches on the old delivery status names (Error, Complete, Ready, ItemsInPickup, ItemsInProgress). The status model now uses Pending, PickupInProgress, DeliveryInProgress, Delivered and Canceled. Each status should show the same step title it showed before, so the tracking screen keeps reading correctly.

Right now the converter maps Error to the error title, Complete to delivery finished, Ready to prepare, ItemsInProgress to delivery in progress and ItemsInPickup to pickup. Any other value falls back to the in-progress title. The DeliveryState names are probably being unified. The step image converter already uses yet another set (Undispatched, NotApplicable, Awaiting), so the converters currently disagree about which statuses exist. This converter would probably no longer compile against the unified enum, or it would map the wrong states.

I keep the switch structure and swap each label one for one: Error becomes Canceled, Complete becomes Delivered, Ready becomes Pending, ItemsInProgress becomes DeliveryInProgress and ItemsInPickup becomes PickupInProgress. I am not restructuring anything, because the title keys and the fallback stay as they are. The trailing comment still names ItemsInProgress. The colour, step-title and image converters need renaming to the same names so all steps agree. A test should pin each of the five states to its expected text key and check that an unlisted value still yields the in-progress title.